Validation of an AID configuration record treats its fields inconsistently. Most hex fields are upper-cased before checking, but the AID is not, so a valid lower-case AID is rejected. AppVersion is only checked for length, so a non-hex value such as "00G1" is accepted. Lower-case hex AIDs should be accepted and stored upper-case, and AppVersion should be rejected unless it is four hex characters.

The validation method builds the regex "^[A-F0-9]+$" and upper-cases AppVersion, TACDefault and the other fields with the invariant culture before checking them. The AID check reads _aid as stored, without normalising it, and the existing comment admits that lower-case hex fails here. I want the AID handled like its neighbours: assign _aid from AID.ToUpper(InvariantCulture) first, then run the same empty, too-short and hex checks. I'll drop the old comment. The length rules stay as they are, so anything of 10 or more characters passes and odd lengths such as "A0000000031" are still accepted. AppVersion is upper-cased and must be 4 long, but it never meets the hex regex. I'll add that check using the existing "invalid character(s)" message so errors stay consistent. While in the constructor, I'll also set _enablePANExpiryValidation to false next to the other defaults.

The sibling record class has the same AID and AppVersion gaps, so it needs the same two fixes. There, the AppVersion check belongs inside the branch that skips those fields for the listed prefixes. Tests should cover three things: "a0000000031010" validates and ends up stored as upper-case; "008c" becomes "008C"; and "00G1" throws with the AppVersion invalid-character message.